The shutdown helper extensions in Eltador.RendererApi use throwaway parameter names: `a` and `b` in the stop event handlers, and `a` for the extension receiver. Callers reading the API and the IntelliSense docs get no hint of what these are. Give them descriptive names without changing behaviour.

RegisterShuttingDownListeners subscribes two lambdas to EltadorStopRequested and EltadorStopped. One sets the static _waitingForStop to true and the other sets it back to false. Their parameters are called a and b, although they are the usual event sender and args. IsShuttingDown names its receiver a, while the other extension calls it instance. The doc comment already says the argument is ignored. Still, the parameter name shows up in signatures and tooltips, and a is meaningless there.

I'm only renaming. The lambda parameters become sender and args, and the receiver becomes instance, which matches RegisterShuttingDownListeners. I could use discards for the unused lambda parameters, but sender/args reads like conventional handler code and stays clear. Nothing outside should break, since extension-method callers don't use the receiver's name. A named-argument call to IsShuttingDown(a: ...) would be unusual, but it's worth a quick search. The logic stays the same, so no new test is needed beyond the existing build passing.